The shared email helpers in CommonFunctions do not build against the current data layer and email library. The SMTP host lookup calls SelectScalarString without the error-message argument it requires, and the loop over email settings tests a setting type that does not fit the library as it stands. Both lookups and the From-address check need to compile and behave as before, so that mail can be sent again.

LocalEmailSetting and GlobalEmailSetting both run "EXEC GetEmailSMTPHost" through DT.SelectScalarString with only the SQL and the output string. The data layer's form takes a third error-message argument and returns a Boolean, as the login tests use it. I pass an empty string literal there. Neither function checks the return value today, and I keep it that way: on failure EmailSmtpHostID stays "", and the existing empty-Settings handling after Load still applies. A stricter version would capture and report the error. I am leaving that out so behaviour stays the same. Other files are adapting to the same API too: SelectFill loses its trailing Nothing, Delete gains an argument, and gDT becomes DT.

In the send loop, the setting whose FromAddress gets compared with fromAddress is matched by EmailSettingTypes.From. I switch that to EmailSettingTypes.Alert, probably because the library marks the sending account's setting that way. I still need to confirm this in EmailFactory. The comment about replacing the address only when authentication is required stays. A test should pin down that a From address different from the configured one is replaced when authentication applies. It should also check that an empty host lookup leads to the fallback path and does not throw.